In the print executer, GetPrinterInfo clears printerInfo after reading it but keeps printResult. The print-result event handler reads printResult.Length without a null check, so it throws when printResult is null. Stale results should not carry over into the next print, and the handler should leave a null result alone instead of failing.

Today the PrintResult event handler appends a "ResultEx" field by dropping the trailing "}" of printResult. It calls printResult.Length and EndsWith directly, so it relies on the print-finished event having already filled the field. GetPrinterInfo reads printerInfo and then nulls it, so the next call waits for a new print. printResult is left alone, and its doc comment says it keeps its text until ClosedWait clears it. A stale printResult therefore survives into the next print cycle.

I want GetPrinterInfo to null printResult as well as printerInfo. Once that happens, a PrintResult event can arrive while printResult is null, so the handler needs a null check in front of Length. Without the check it would throw on a null printResult. With it, a null value is left unchanged, and the empty and no-closing-brace cases still skip as before. I also need to update the getPrintResult summary to say that GetPrinterInfo clears the value too. The other engine variants have the same two spots, and they should change the same way. A test should check two things: a PrintResult event on a null printResult does not throw, and getPrintResult no longer returns the old text after GetPrinterInfo.